The level button script keeps the unlock-all state in a private field with a cryptic abbreviated name, `unl`, which makes the Start and Update logic harder to read and maintain. Give it a clear, descriptive name without changing how the buttons behave.

LevelButton caches the value of unlockall.unlocked in a private bool called unl. Start makes the button interactable or not depending on RequiredLevel and the unlock-all state, then stores unlockall.unlocked into unl. Update compares the live value with unl. When they differ, it makes the button interactable and refreshes the cache, so opening "unlock all" while the menu is up enables every button. The behavior is fine. The name unl just hides that it is the last-seen unlock state.

I'm renaming it to unlocked, which matches the static field it mirrors, and updating the three places that use it: the assignment in Start, and the comparison and assignment in Update. The field is private, so probably nothing outside this class refers to it, but that still needs a check. No logic changes, so a test only has to confirm that buttons still become interactable when unlock-all flips while the menu is open.